The index lookups on this signal wrapper, IndexAtOrAfter and IndexAtOrBefore, can return positions beyond the point count the wrapper has cached. This happens when the underlying signal data is longer than that count. Callers then index past the range they were told exists. Both lookups should stay within the cached count.

Right now IndexAtOrAfter returns whatever m_InstrumentSignal.Data.GetIndexBelow(x) gives. IndexAtOrBefore returns that same value minus one. The wrapper keeps its own m_Count, and the underlying data probably keeps growing as the instrument acquires, so GetIndexBelow can report an index above m_Count. A caller that treats m_Count as the valid range then gets an out-of-range index. I will cap the GetIndexBelow result at m_Count with Math.Min in both methods. I am not re-reading Count from the live data, because the wrapper's consumers work against the cached snapshot.

The cap has to be applied before the subtraction in IndexAtOrBefore. That keeps the documented contract that the two results always differ by exactly one, and I will update the comments to say so. Edge cases: GetIndexBelow returning 0 still gives -1 from IndexAtOrBefore. A value above m_Count gives m_Count and m_Count - 1. A test should use data longer than m_Count and an x past the cached end, and check both results and their one-apart relationship.